When a training ends, the code that credits experience for a TrainingType to the player's saved data lives twice: once in the end-of-training panel and once in the training result popup. The two copies can drift apart. I want one place that owns this rule, and I want the saved result to stay exactly the same.

Today EndTrainPanelBehaviour fetches OWDataStorage.Instance.SavedData and switches on TrainingModeSelector.trainingType. It adds points to strengthExperience, enduranceExperience or agilityExperience, then calls Save. TrainingResultPopup.AcceptingAction runs the same switch on its own trainingType and obtainedPoints. The mapping from training type to experience field is therefore spelled out twice, and adding a new type or changing the rule means editing both. That is easy to get half right.

I'll move the switch onto OWPersistentData, since those fields belong to it, as an internal method that takes a type and a point count. Both callers become one line. I won't add a static helper beside the UI, because the fields belong to the data object. Behaviour stays the same: an unknown type still adds nothing, and each caller still calls Save itself. A test should check that each type credits only its own field, and that points add onto any existing value rather than replacing it.